In DoplerScriptHard, the Bezier length approximation gets the y sample from the X coordinates (StartX, ControlX, ControlX2, EndX) instead of the Y ones. Each chord's vertical component is then just the horizontal one again, so the computed length is wrong for any curve that is not symmetric that way. The y sample should follow the curve's Y control points.

Right now the loop samples the cubic Bezier at j/maxLenght for j from 0 to 20, giving 21 samples and 20 chords. Both x and newy are built from StartX, ControlX, ControlX2 and EndX, so newy always equals x. The chord lengths add up to roughly sqrt(2) times the horizontal span, and the real vertical shape of the curve is ignored. The existing comment even points this out. It looks like a copy-paste slip: the y expression was copied from the x one and never switched to the Y variables. The same slip appears in another Bezier routine elsewhere, where y is also built from X terms, so I will fix that one the same way.

The fix is to use StartY, ControlY, ControlY2 and EndY in the y term, with the same Bernstein weights as x. I will also update the comment so it no longer describes the bug. SetPoints does not use the return value, so this should not change where the enemy moves, but I still want to confirm that before relying on it. A test should check a straight horizontal curve, where the length equals the X span, and a vertical one, where it now equals the Y span instead of zero.